The Servertype setting is handled as a bare integer, so code that picks or checks a server (Tribal Wars .net, Plemiona, Die Stämme and so on) relies on magic numbers that are hard to read and easy to get wrong. Each value should have a readable name matching the existing server choices.

Today the Servertype setting holds a plain number, and Worlds' static constructor switches on integer cases to choose the server. Any other place that needs to know which server is active probably compares against literal numbers too. The fix is to give each case a name inside CONSTS, next to the other table constants, so the values sit where the rest of the shared definitions live. I am pinning each member to an explicit value (TribalWarsNet = 0 through TribalWarsNo = 13) instead of relying on implicit ordering. That way the numbers already stored in users' settings keep meaning the same server, and reordering the members later cannot silently shift them.

An enum fits better than a class of integer constants, because a cast from the stored setting gives a typed value that a switch can work with directly. Worlds' switch and any other readers of Servertype still need a look so they use the enum members rather than literals. Out-of-range stored values still need the switch's default handling. A test should confirm that each enum value maps to the same server the old integer case chose.